A new untitled dashboard in the designer comes up with a design panel that does not act as a design surface. It should start in design mode right away, so users can lay out and edit a fresh dashboard without extra steps or odd behaviour.

When the designer sets itself up, it builds CurrentDashboardReport with a generated Id, the untitled display name, the current thread culture, and a plain new DesignPanel. That panel is created with no mode set, so IsInDesignMode probably keeps its default, which I expect is false. Since this panel belongs to the designer, the dashboard starts out treated as not being designed. The fix is to set IsInDesignMode to true in the DesignPanel initializer inside this same construction.

I could flip the flag later, for example once the panel is attached or shown. But anything that reads the flag before that point would see the wrong value. Setting it where the object is made keeps the whole setup in one place. I still need to check whether other paths that create or load a DashboardReport for the designer also need the flag, and whether the shared GlobalFilterDashboardReport should stay out of design mode. A test should check that a newly initialized designer's CurrentDashboardReport.DesignPanel reports IsInDesignMode as true.